The tower and enemy models use misspelled field names: `curHeath`, `heath` and `dame` where `curHealth`, `health` and `damage` are meant. The same spelling appears in the gameplay code, the save encoding comment, the debug host output and the tests. It makes the code harder to read and search. The fields should carry the correct English names everywhere, and gameplay behaviour should stay exactly as it is.

The models expose `curHeath`, `heath` and `dame`. Every caller uses those names. The enemy bite loop subtracts `mModel.dame` from `mTower.curHeath`. `hurt(int dame)` lowers `curHeath` and disables the enemy at or below zero. The spawn code fills `heath` from `Global.enemyHeath`. The save code writes `curHeath` into the tower string. The tests assert on the same names, for example `curHeath` 45 for a defended tower and `dame` 4 on a built tower. The only problem is the spelling, so I am doing a straight rename to `curHealth`, `health` and `damage` rather than adding alias properties. Keeping two names for one field would leave the confusion in place.

The rename has to reach every reference, or the build breaks. That means the model classes, the enemy and tower logic, the spawner, the save routine and its doc comment, the `Global` health table, the host's print lines, and these battle tests. The saved string encodes values, not field names, so existing saves should still load, though I will check the load path. No test values change. The existing assertions, now using the new names, are what confirm that nothing else moved.